The Form PF translators no longer match the current generated XML filing types. The reporting-period enum members they reference are not the ones the schema classes now expose, so the build breaks. Annual and quarterly filings must keep mapping to the right period type in both directions.

Right now the outbound translator sets targetFormPFFiling.ReportingPeriodType to PFXMLFilingReportingPeriodType.Ann when the source period is Dictionaries.ReportingPeriodType.Y, and to Quar otherwise. The inbound translator instead compares against PFXMLFilingReportingPeriodType.Y, so the two sides don't even agree on member names. The generated enum now exposes A and Q. Its quarter enum uses Item1 to Item4 rather than Q1 to Q4. I'm switching to the names the generated types actually have rather than adding aliases or wrappers, because those types are the source of truth and should not be hand-edited.

The mapping logic stays as it is. Y becomes A, and every other period type becomes Q. The quarter assignment and the existing note about both Specified flags being true for annual filings are untouched. The inbound side also needs its Y check changed to A, its quarter cases changed to Item1–Item4, and its SECNumberTypeType comparison updated to whatever member the regenerated type provides; that last one needs a careful look. Tests should cover an annual filing producing A, each quarter producing Q with the right quarter, and a round trip restoring the original ReportingPeriodType.